Two local names in the fixture smoke test don't match what they hold. The value returned by the second pairing of phone A is a token, as the comment above it says, but the variable name calls it a PIN code. The result of the discovery search after the "move" command carries a bare numeric suffix. Both slow down anyone reading or extending the smoke flow. The names should say what each value is and when it was captured. Behaviour must stay exactly the same.

In FixtureSmoke, RelayConnection.PairAsync is called three times with the code "654321". The first two results, tokenA and tokenB, are named as tokens, and they are passed to state.Remember. The third result comes from pairing phone A a second time. The comment calls it an independent token for a separate desktop client, and it is passed straight into the constructor of desktop2A as the token argument. Its name, secondPinCode, suggests it is the pairing code itself, which is wrong and easy to confuse with the literal "654321". I'll rename it to secondToken so it lines up with tokenA and tokenB.

Later, after Command("move"), the test calls Discovery.SearchAsync again and stores the result in found2. That result is then filtered with Single to get the rediscovered device, whose Address is checked against "127.0.0.2". The "2" says nothing. Naming it foundAfterMove ties the value to the move step that comes before it. I'm not renaming rediscovered, which already reads well. I'm also leaving the earlier discovery variable, whatever it is called, alone.

These are local renames only. Each variable is used at one or two places inside this method, and both uses change with it. No signatures, strings or control flow change. Nothing outside the method refers to these locals, so no other file needs touching. The pairing, routing, leak and IP-change checks are all unchanged. No new test is needed. The smoke run itself is what checks compilation and behaviour, through the same routing and rediscovery assertions.